The racer controller for the second racing mode mixes `base.transform` and `this.transform` when referring to its own transform. It also reads `rightPosRacer` without a qualifier next to `this.leftPosRacer`. In `CheckValidPos` the loop variable is named `transform`, which hides the inherited property and makes the code hard to read. I want the movement and validation code to reference the racer consistently and clearly. Left and right movement, bounds checks and grid updates must behave exactly as they do now.

Right now `MoveRight` and `MoveLeft` nudge `base.transform.position` by one unit on x. They then call `CheckValidPos`, and either register the new cells through `RacingTwoManager.Instance.UpdateGrid` or step back. `CheckValidPos` truncates x with an int cast and compares it against `rightPosRacer` and `this.leftPosRacer`. It then iterates the children, rounds each position with `FunctionLibrary.Round` and asks the manager whether that cell is occupied. The references are a mix of `base.` and `this.`. The foreach variable is called `transform`, so inside the loop it hides the component's own `transform`, and readers have to work out which one each line means.

This class derives from MonoBehaviour and probably does not override `transform`. If so, `base.transform` and `this.transform` resolve to the same property, and making them uniform changes no behaviour. The clean fix is to use `this.` everywhere, qualify `rightPosRacer` the same way, and rename the loop variable to `child`. The alternative of dropping qualifiers entirely would leave the shadowing problem in place, and `this.` already appears in the file.

Edge cases stay as they are: the truncating cast, the move-then-revert order and the grid update after a valid move. The rename only affects the loop body. I should confirm nothing else in the class still uses `base.transform`. A test should pin down that moving into an occupied cell or past either bound leaves the position unchanged and the grid untouched, and that a valid step updates both.